If the mesh control slider panel is open on one piece and I tap a different piece, the DMController handles keep driving the slider's size change instead of resizing the newly tapped piece. Selecting another piece should close the panel and give the handles back to normal editing of that piece.

In DMDemo, tapping a model sets MeshManager.CurMeshObject to the tapped object. Nothing closes MeshControlContentPanel. So after you open Rotate (or the slider) on one piece and then tap another, the panel stays up. The DMController handles stay in slider mode, and swiping TopRight does not resize the new piece. The place to fix this is where selection changes. Before assigning CurMeshObject, I hide the panel with MeshControlContentPanel.instance.Hide(), but only when the tapped object differs from the current one. Re-tapping the same piece should not close a panel the user deliberately opened. Hiding from the panel side would need it to watch the selection, and the tap handler already knows about the change.

The test extends the existing slider scenario in MeshTests. The existing check still holds: a swipe while the slider is open leaves the first piece's Size at Vector2.one. Then I drag a Wall from the mesh list and take it as MeshManager.selectedDM. I tap it at its screen position, swipe the TopRight handle, and assert its Size is no longer Vector2.one. That shows the handles are back in resize mode for the new piece.